The private array in the Local class that holds each named string group ("Infos", "Menus", "Helps" and the rest) is called `mamedStrings`, which is a typo. It makes the lookup code harder to read and search. It should be spelled correctly, with no change in behaviour.

In Local, the private static field `mamedStrings` is filled during initialization with NamedStrings entries that pair a group name with its string array. GetStrings walks that array and returns the Strings of the entry whose Name matches, or null if none matches. The "m" is clearly a slip for "n", given the element type NamedStrings and the loop variable `named`. I'm renaming the field to `namedStrings` rather than adding an alias or wrapping it in a property. It is private, so nothing outside this class can reference it, and a straight rename is enough.

There are three places to update together: the declaration, the assignment in the initializer, and the foreach in GetStrings. If any is missed, the build fails instead of misbehaving. The entries, their order and the lookup logic stay the same. A test only needs to confirm that GetStrings still returns the same arrays for known names like "Menus" and null for an unknown name.